The run-rate calculation in Scorecard keeps its overs figure in a variable called "ballsBowled", with a comment warning that it really holds overs. The misleading name invites someone to treat it as a ball count and break the run rate. The name should say what the value holds, and the result must not change.

For whichever innings is current, the run-rate method adds getOversCompleted() to getCurrentOverBallsBowledExcludeExtras()/6f. That gives overs as a fraction, such as 4.5 for four overs and three legal balls. It divides runsScored by this and rounds to one decimal. The value is stored as ballsBowled in both branches, and the first branch carries a comment saying that despite the name it counts overs.

The arithmetic is right and only the name is wrong. Changing the value to a real ball count would make this a per-ball rate and break the figure. So I rename it to oversBowled in both branches and cut the comment down to what the expression does. The zero-overs check and the rounding stay as they are, and the result for any input should be identical.

The same naming may appear elsewhere in the project, for example in a required-rate calculation, so that probably needs a look. Tests should pin the output before and after. Zero legal balls should return 0, and a partial over such as 30 runs off 4.3 overs should come out as 6.7.